The game no longer compiles against the framework we build and test with. The projectile code still imports a namespace that doesn't exist in this build. Its beam-length lookups use a fully qualified weapon name that no longer resolves, and two weapon enum members it names have since been renamed. Until the game builds cleanly, we can't start it from automated tests and step it through the menus, so nothing else can be verified. The laser, gauss, blaster and enemy beam projectiles should keep exactly the beam lengths their weapon attributes define.

In the spawn switch, each beam projectile (Laser, Gauss, Blaster and the enemy beams E01, E03, E04, E05, E09, E11, E12) sets its length from the weapon attribute table. It does this by writing the LWHScale Z component as PhysCoop.Weapon.Attr indexed by a PhysCoop.Weapon.WeaponType value cast to int. The file also imports Microsoft.Xna.Framework.Phultex.Effects, which nothing in the framework we now compile against provides. That import alone stops the build, and other files carry similar dead imports that need the same cleanup.

The qualified names are the subtler problem. The game class is named PhysCoop and lives inside the namespace PhysCoop. Inside that namespace, the simple name PhysCoop probably binds to the class before it binds to the namespace. So PhysCoop.Weapon is read as a member of the game class, and the compiler won't find it. Weapon already sits in the same namespace as this file, so writing Weapon.Attr and Weapon.WeaponType directly resolves without ambiguity. I could instead add a global:: prefix or a using alias, but that adds noise for no gain when the plain name already works.

Two of the enum members no longer match. The player laser and gauss entries now appear to be Lasergun and Gaussgun in WeaponType, probably renamed so they don't read as the projectile types of the same name. I still need to confirm that in the Weapon file before relying on it. The lookups for Laser and Gauss have to use the new names. All the other members (Blaster and the E-prefixed enemy weapons) keep their names, so only the qualifier changes for them.

The main risk is the index. Attr is indexed by the enum's integer value, so I need to make sure the rename didn't reorder WeaponType. If it did, Lasergun or Gaussgun could land on another weapon's attributes and silently return the wrong beam length, which the compiler would never catch. I'll look at the enum and at how Attr is filled to confirm the order and values are unchanged. Apart from the removed import and the shortened or renamed references, every case keeps its widths, velocities, beam textures and death effects as they are.

Several related edits go with this so the whole project builds and runs under test. Other files also drop the Phultex and Media imports. Stage loading builds its paths with Path.Combine and a capitalised Content folder instead of backslash concatenation, so it works off Windows. The raycast call in Weapon gets its extra arguments spelled out. The menu-entry text constructor and a couple of small shared constants classes that other code expects also get added. Anything else still pointing at the missing namespace will show up as a compile error, and I'll fix those as they appear.

For testing, the first thing to pin down is that the game starts as Program.Main would. That means giving it its own storage folder, letting the splash run, pressing Start on pad one, and checking that it reaches the main menu. The start menu should be gone, "Start Game" should be in the drawn text, and the save folder should exist. After that, a worthwhile check is to fire the player laser and gauss and assert that the spawned projectile's LWHScale Z equals the BeamLength in Attr for Lasergun and Gaussgun. That would catch an index mismatch from the rename.